When focal laws are exported for a zonal beam set, each law takes its wave mode, focus and catch setting from the zonal set itself, not from the zone beam that produced it. Exported laws can then carry the wrong piece velocity or focal depth. Each law should reflect its own zone beam's settings, so that what the instrument receives matches what was solved.

In the focal law builder, the loop over beams creates one law per PABeam. It reads FocusType, FocusLength, ShowCatch and VelocityMode from the beamset it was handed. For an ordinary beamset that is correct. For a PABeamsetZonal, those properties belong to the container, while each zone beam in zonal.Beams has its own focus and velocity mode. So every law in a zonal export gets the container's values.

My fix is to pick, per beam, the set that owns it: the zone beam at the same index when the beamset is zonal, and the beamset itself otherwise. The focal depth, Mode and PieceVelocity branches then read from that set. I assume the index of a beam in the flattened list lines up with its zone in zonal.Beams, and I should check how the zonal set builds that list. Probe and wedge geometry still come from the outer beamset. The test solves a zonal set on the V weld and exports it. It then checks the first law's compression velocity and its half-path focal depth, which is FocusLength times the cosine of the refracted angle, in µm.